The "Pendientes" label on the new-entry form only shows the pending-error count when it happens to be refreshed, so it goes stale while the form is open. It should refresh on its own at a regular interval without freezing the form. Closing the form should stop that periodic work cleanly.

Today estadoArrayError reads the pending count into pdteError. If the read fails, its Try falls back to "Pendientes: 0". Nothing calls it on a schedule. I want Timer1 to drive the refresh, but I don't want the read on the UI thread. So I make estadoArrayError the DoWork handler of BackgroundWorkerCola. It takes no parameters, which VB's relaxed delegates accept. On each Timer1.Tick I call RunWorkerAsync, but only when IsBusy is false. A slow read then simply skips ticks rather than throwing because the worker is already running. Whether pdteError can be written from the worker thread still needs a look.

When the form closes, I stop Timer1 so no tick starts a new run, and I dispose tempo. It is unclear what tempo holds, so I should check that it is always assigned by then. A test should confirm that ticks during a busy run don't raise errors, and that closing the form leaves no timer firing.